The FEX100DP code still points at the old ABB.DTM500.Library namespace. The shared DTM500 library now lives under DRAVEVIO.DTM500.Library, so these references no longer match it. The project has to build against the renamed library, and its signatures have to show the new namespace.

This interface in FEX100DP fully qualifies three library type references as ABB.DTM500.Library. They are IAppletItemManager on the GetIAppletItemManager property, and GeneralCodes as the return type of StartSequence and ForceSequence. Now that the library's namespace is DRAVEVIO.DTM500.Library, those qualified names stop resolving. I'm changing them in place to DRAVEVIO.DTM500.Library. The type names, the parameters and the doc comment stay as they are, including the note that callers must check the GeneralCodes result.

A namespace alias could map the old name onto the new one. But that would leave a misleading old prefix behind, and other files are switching to import DRAVEVIO.DTM500.Library directly, so a plain rename is more consistent. Every implementer of this interface has to change with it, or the signatures won't match. I'll need to search the whole project for any ABB.DTM500 qualified names or using directives that are left. The real test is a clean build. No behaviour is meant to change.